The admin client's license holder node no longer builds against the current configuration console library. The column sort kinds it sets on its properties, and the license type it checks, do not match what that library and the licensing data now provide. The node should build again, and its columns should still sort correctly: dates as dates, user counts as numbers, parameters as text. The logon image and kick-out actions should still appear only on the license assignments they belong to. It also carries a using directive it does not need, which should go.

The license holder node fills its own properties and one content node per license assignment. For each column it sets a sort kind from ContentPropertySortingType: Date for "Demo ab", "Gültig ab" and "Gültig bis", Numeric for "max. User", and Text for "Parameter". The console library now names these members NumericSort, DateTimeSort and CaseInsensitiveSort. Other nodes also use the same old names, or DateTime and String, so this is a naming mismatch across the admin client rather than a fault in this node. I will map Date to DateTimeSort, Numeric to NumericSort and Text to CaseInsensitiveSort, the same mapping the file-space and backup nodes use, so the columns sort the same way throughout the console.

The date values I sort on are strings. "Demo ab" uses dd.MM.yyyy HH:mm:ss, and the two validity columns use ToString("G"). I still need to look at how DateTimeSort compares cells: does it parse the text, and with which culture? If it parses with a culture other than the one "G" formats with, the dates may sort wrongly or fail to parse. The "max. User" value is LA.MaxUsers and not formatted text, so a numeric compare should be simple. CaseInsensitiveSort on "Parameter" may order mixed-case entries slightly differently than before, and I am fine with that.

The assignment loop compares LA.Item.LizenzTyp with LizenzTyp.ClientServer. The licensing data enum probably no longer has that member and now names the matching value Mandant, so I will compare against Mandant. I need to confirm that Mandant really covers the same assignments, so the "Anmeldebild ändern..." action and the admin-only actions inside that branch stay on the same rows. The comment above still says "client/server licenses", so I should check that it still describes the value correctly. The using for CALNETEC.Environment.Remoting.Managers is unused here, as in the sibling nodes, so it goes.

Other nodes that still use the old member names have to be updated in the same way, or the project will not build. A test should check three things: sorting "Gültig ab" orders rows by date rather than by string, sorting "max. User" orders numbers numerically (for example, 10 after 9), and only assignments of the Mandant type get the logon-image action.